The on-screen keyboard form's class name is misspelled as frmTerminalKlayve; the Turkish word is "klavye". Every caller, and the test that drives the keyboard, uses the wrong spelling. Correct the class name everywhere so searching and reading the code give the expected name.

Today each search screen reacts to focus on a search text box the same way. It moves focus to the search button, puts the box's current text into the static frmTerminalKlayve.yazilanYazi, and opens the keyboard form modally, passing the form, the text box and the button. In this file that happens for txtStokKoduArama and txtStokAdiArama. The keyboard class itself is named with the transposed "Klayve", so every reference carries the typo. Renaming the type is the only fix that works. Adding a correctly spelled alias or subclass would leave two names in circulation.

The rename has to reach the class declaration, its constructor, the designer partial, and every caller. In one caller a local variable shares the class name, so it is renamed too. Otherwise `frmTerminalKlayve.ShowDialog()` would keep the old spelling. The form's resource file and project entries probably need to move with it, and that still needs checking. The existing keyboard test should keep passing under the new name. It checks that typing updates both the text box and yazilanYazi, and that the search button is clicked once.